A sprite animation that loops through its frames on a sprite renderer can't be paused today. It keeps cycling for as long as the object is active. Callers need to halt the animation on its current frame and later resume it, for example when festival effects finish.

Right now the component's Update always adds Time.deltaTime to _time and sets the SpriteRenderer's sprite to sprites[(int)(_time * framesPerSecond) % sprites.Length] whenever there are sprites. The only way to stop the cycling is to disable the component or the whole object. That can hide things or interfere with whatever else the object runs. I want an explicit pause: a private stopped flag plus public Play and Stop methods, with Update returning early while the flag is set.

The early return skips advancing _time, so the frame that is showing stays, and resuming continues from the same spot instead of jumping ahead. Play doesn't reset _time, which means it resumes rather than restarts. ReplaceSprites while stopped should probably leave the old frame on screen until Play is called, and I should check that. A test should pin down three things: Stop freezes the sprite across updates, Play resumes from the same frame index, and the component still plays by default.